The status-message enum in the messages library now has Portuguese member names: Erro and Sucesso instead of Error, Ok and CONCLUIDA. The error path that logs a failed SEFAZ document query in the central ambient still uses the old name. It needs to use the new one so the project builds again.

When the SEFAZ query throws, this catch block logs the failure. In the central ambient it also inserts a log message, Messages.ErrorGeneratingProcCTeOS, with StatusMessages.Error. The StatusMessages enum's members have been renamed to Portuguese: the other call sites now use Erro and Sucesso, and MessageFactoryType and MessageType have renamed members as well. So the old reference here probably no longer compiles. The fix is to pass StatusMessages.Erro. This keeps the call's meaning the same and only follows the rename. I am not adding an alias for the old name, because the rest of the codebase is moving to the new members anyway.

Everything else in the catch stays as it is: the ErrorFormat log call, the IsCentralAmbient check, the message id, and the false return. I still need to check that the renamed member keeps the same underlying value as before, since log status rows may be stored by number. A build of the project catches any other leftover uses of the old names. A test would check that a failed query in the central ambient records the error status and returns false.